The test lesson helper that stands in for a projector can only ask the server for a fresh key. It cannot act as a projector coming back to a key it already holds, and it is private to the student tests. That means the projector tests cannot check this case: a refused projector must not keep dialling a key that another projector holds, and the real holder must still be able to rejoin that key later.

Today `Lesson` treats "no name" as "projector asking for a key". With no name it sends the handshake with type 3, then frame type 2 carrying 0. It waits for a frame 2 and reads `Key` from it. Any key I pass alongside a null name still goes through that GET_KEY path, so a projector can never rejoin a key. The class is also nested privately in `StudentTests`, so the projector tests cannot create one at all.

I want three cases. With no key and no name, the helper asks for a key as it does now. With a key and no name, it is a projector rejoining that key. With a key and a name, it is a student's device. So I switch the fresh-key path on `key == 0` rather than on `name == null`. The follow-up frame is sent only when the key is 0 or a name is present. A rejoining projector sends just the handshake, which already carries the key and type 3, and then waits for frame 0, the login reply. The student path keeps sending frame 1 with the name and waiting on frame 0. The case of a name with key 0 now waits on frame 2 instead of frame 0. That is probably never used, since students come with a key, but it is worth a check. I also make the class internal so the projector tests can reach it.

A test should pin down the following. A projector that enters a key held by a live `Lesson` gets PROJECTOR_LOGGED_ALREADY. It stays on the key scene through 12 s of 6 s frames after the holder leaves. After that, a `Lesson` built from the holder's key gets NO_ERROR as the first byte of its frame 0.